Creating a shop from a CSV goes wrong when a product row has a price that isn't a number, such as "n/a", or an empty default quantity. The import is meant to report each bad value with the row and carry on without it. Instead it doesn't, and the product can go missing from its category. Separately, product import needs to accept data in the form product export writes it: a category reference like "caaa001;", and the export's chosen column choice and order applied on the way back in. A round trip through a file should give back the same products.

The CSV shop import guards price and default quantity with `If Not DBNULLS(record(8)) = 0` and `If Not DBNULLS(record(9)) = 0`. That compares a string to the number 0, so Visual Basic has to convert the string to a number before the `Try` is reached. The comments say what is meant: a value that won't parse is reported with the row Id and the import goes on. With "n/a", and probably with an empty string too, the conversion in the comparison itself most likely throws. That happens outside the `Try`, so the handler that reports the value never runs and the row fails some other way. The fix is to compare against the string "0". Then "n/a" and "" reach `Decimal.Parse` and `Integer.Parse` inside the `Try`, fail there, and are reported, and the import continues.

There is one edge case. A value like "0.00" used to compare equal to 0 numerically and was left unset. Now it gets parsed and set to zero. That seems harmless for a price of zero, but it is a behaviour change worth knowing about.

I want a test that pins this down in the shop-creation test. I'll add a Matcha row under Green with price "n/a" and an empty DefQty. Two notices should appear, each answered with OK, and afterwards Green's children should be exactly "Sencha|Matcha". That proves the bad row is still imported and keeps its place. For this, `CreateFromCsv` has to accept per-window steps the way `Wizard` does. I still need to check that helper's signature in the harness.

Driving several modal windows in order is what `Modals` already does. But it is private to this test class, and the shop-archive and publish tests now need the same thing. One case is a bad zip that should give the code's own "Error" notice and not leave "Extracting" open. Another is an editor Publish that may raise dialogs. So I'm moving `Modals` unchanged into the shared harness module as `Friend` and deleting the copy here. Keeping two copies would let them drift apart.

For product import, the test should feed the category reference in the form export produces, lowercase with a trailing semicolon ("caaa001;"), not "CAAA001". The export assertion already expects `"caaa002;"`, so import must accept its own output. Whether the import code already handles this needs a look. The field-choice step passed to the export wizard unticks Price, goes back and forth through the pages, and moves Weight up. I'll bind it to a local `chosen` so the same step can drive an import of that file.

Before re-importing, I'll reset Sencha's shipping-per-weight to "0" and its price adjustment to 0 and save. That way the import has to write the values back. Then I'll assert the per-weight, adjustment, price and default quantity together as "2|1.5|12.5|1". The first two come from the exported columns. Price and quantity were not in the export, so they should keep 12.5 and 1. That checks both that the chosen columns map back to the right fields and that unexported fields are left alone.